Storing a scan's results currently slices every kind of evidence (manifests, fingerprints, warnings, dependencies) into fixed-size batches before it reaches the results client. That batch size comes from the resolver configuration. The results API now takes fingerprints and dependencies whole on its v2 routes, and the client already knows how each kind should be split into requests. Slicing a second time in the provider means dependency lists arrive in pieces when they should arrive in one piece. The provider should hand each kind of evidence to the client whole, still skip kinds that are empty, and leave all splitting to the client.

Today ScanResultsProvider takes ISourceResolverConfiguration only to read ScanResultsPostInChunks. Its PostInChunks helper calls items.Chunk with that size and posts each slice. So in the provider test, with a chunk size of two, three dependencies arrive as chunks of two and one, and the manifests arrive as a single chunk. The client is now the one that decides how to split a request: it chunks manifests and warnings, and it sends fingerprints and dependencies whole. Chunking in both places gives the wrong shape for the v2 routes. It also ties the provider to a setting it should not need to know about.

I will drop the configuration dependency and replace PostInChunks with a static PostUnlessEmpty. It materializes the items once and calls post only when there is at least one. This keeps the rule that empty collections are never sent, because the client refuses them, and empty is now the only condition the provider checks. I could keep the provider's chunking and give it a per-kind size, but that would copy the client's rule into a second place. The constructor changes, so the container registration probably needs a look, though Autofac-style resolution would likely pick it up by itself. The file header comment and the console sample's description of chunk counts should say that the client does the chunking.

The test should show both behaviours through the client. I will add two more resolution results, a/package.json and b/package.json, so there are three manifests. With the two-per-chunk client these should arrive as one chunk of two and one chunk of one; I will sort the chunk sizes so the order of chunks does not matter. The three dependencies should arrive as a single chunk of three. The manifest status check then has to pick out the package.json item by its FilePath instead of taking the only item.